The cloud sync helpers carry optional parameters that hide intent. The quiet-pull switch is probably redundant now that pulls merge with the server version without notifying the user, and raw requests should state their body explicitly instead of relying on a default. Callers in the conflict retry and comment refresh paths must keep working.

Right now, when a save hits a conflict, the workspace sets CloudState to "pending" and calls PullCloudAsync with silent: true so the retry merges with the server copy. It then allows up to 3 conflicts through CloudAgain before stopping in "conflict". The comment refresh calls CloudStorage.RawAsync with only a method and a path, so it relies on a default body. I'm probably reshaping both signatures elsewhere: PullCloudAsync loses its silent flag, and RawAsync's body stops being optional. That means this file has to stop passing silent and start passing null for the GET body.

The conflict path should behave the same as before. The pull still has to merge quietly, so the existing comment about pulling silently stays true. I still need to check that PullCloudAsync's remaining behaviour matches what silent: true used to give, and that no other callers pass silent or leave out the RawAsync body. A test should pin down that a conflicting save still pulls and merges without notifying the user, still retries up to three times, and then ends in "conflict". It should also confirm that the comments GET goes out with no body.